The core no longer builds against the Visual Studio interop declarations we now reference. Hidden-region enumeration uses an enum name that no longer exists and passes a plain integer where the call now expects a pointer-sized value. Some of the line-state flag names also need to line up with the rest of the outlining code. I want the core to compile again with outlining behaving exactly as before. Every line in a region is marked, collapsed regions are flagged, and start and end lines carry their 1-based offsets. StartsRegion and EndsRegion must keep giving the same answers.

Today the outlining pass builds a span that covers the whole buffer. It calls EnumHiddenRegions with FINDHIDDENREGION.FHR_ALL_REGIONS and a literal 0. For each region it gives every line from startLine to endLine the InRegion flag, and adds Collapsed when the region's state is 0 (hidden). The start line gets RegionStart and a 1-based RegionStartOffset, and the end line gets RegionEnd and RegionEndOffset. StartsRegion and EndsRegion then mask GetLineStateFlags against those flags. The interop now names the flag enum FIND_HIDDEN_REGION_FLAGS and types the second parameter as IntPtr. C# has no implicit conversion from an int literal to IntPtr, so the call stops compiling.

I pass IntPtr.Zero rather than writing (IntPtr)0. The meaning is the same, and IntPtr.Zero reads as "no pointer". The plug-in core makes the same EnumHiddenRegions call, and I fix it in the same way. On the flags side I switch to StartsRegion, EndsRegion and InCollapsedRegion. The first two match the public query methods. The third makes clear that it marks every line of a hidden region, not only its first line. These names must match the LineStateFlags definition, so that definition still needs a look to confirm they exist there as single bits. If they do, the "mask equals flag" tests stay correct. The state == 0 test for hidden and the +1 offset conversion stay as they are.

The same interop update breaks other places, and I fix them alongside. GetWindowHandle results need a cast to HWND. The virtual-space and word-wrap property IDs move to the ViewLangOpt names. VsTextOut now takes the DC handle directly. The layer mapping flag becomes DLI_CLOSEST. A test should load a buffer with one collapsed region and one expanded region. For the collapsed region, every covered line should carry InRegion and InCollapsedRegion. For the expanded region, lines should carry InRegion but not InCollapsedRegion. A region starting at char index 4 should give RegionStartOffset 5. StartsRegion should be true only on the start line, and EndsRegion only on the end line.